The ads manager checks the purchased "no ads" preference by repeating the same raw PlayerPrefs lookup in each method that shows ads. I want that check to live in one place, so every ad path reads the preference the same way and later changes stay consistent.

Right now both ShowBanner and ShowAds read PlayerPrefs.GetInt("_noAds", 0) and compare it against 0 before calling AdNetworks.Show. The key string and the meaning of its values are duplicated, so a typo or a change in one method would quietly break the other. I'll add a private read-only property, NoAds, that returns true when the stored value equals 1. Both methods then show ads only when NoAds is false.

One subtle difference: the old condition shows ads whenever the value is exactly 0. The new one shows ads for anything other than 1. These agree for 0 and 1, which are probably the only values ever written, but I should confirm whatever sets "_noAds" uses 1. I'm using a property instead of caching the value in Awake, so a purchase made during play takes effect right away. A test should check that ads show by default, are suppressed after setting the key to 1, and that both methods behave the same way.